In the stock documents list, typing in the search bar does not narrow the rows. Only the document type filter applies. Users expect the search text to find documents by what each row shows (type, series or details), so they can locate a document quickly.

The filtering method builds `numberFilter` only from `_filterData.DocumentTypeID`, turning it into an expression filter on the document type. It then passes that to `Items.ApplyFilter`. `View.SearchBarText` is never read, so whatever the user types has no effect on the list. To fix this I build a second specification from `PropertyContains` on the type, series and details properties of `StockDocumentRowItem`, joined with `Or`, so a match in any visible column keeps the row. When a type filter already exists I combine the two with `And`; otherwise the search filter stands alone. An empty search string adds nothing, and the existing behaviour stays the same.

Those property descriptors may not exist on the row item yet and probably need adding. The view probably also needs to call this refresh when the search text changes; that still needs a look. Tests should cover several cases: text alone, text combined with a type filter, a match found only in details, and an empty string leaving the list unfiltered.